The services tests still use "Smash" as sample data: it is the quest name in the quest fixture and a value in the MiniJson round-trip table. The quest's milestone event is `event_bricks`, so the fixture's name and event disagree. Other tests are also dropping their dependence on the old "smash" naming. The fixtures should use a name that matches the bricks event, so that the quest label, quest log lines and JSON round-trip read consistently and no longer carry the leftover name.

The `Quest` constant describes one accepted quest with id `q1`, a 25-coin reward and a milestone on `event_bricks`, but names it "Smash". `QuestLabelAndReward` then asserts that name in three places. The first is the home panel's `BtnQuest` label. The second is the `[gpgs]` log line written after clicking the quest button. The third is the "completed" log line after playing a challenge. The name is only echoed text, so the mismatch with the event id does not break anything. It is just a leftover that reads oddly next to `event_bricks`.

I rename the quest to "Bricks" so it matches the event, and I update all three assertions in the same step. If any one is missed, the test fails on a string mismatch rather than on real behaviour. Everything else in the fixture stays as it is: the id, the far-future end timestamp, the milestone state, the reward and the target progress. The reward-claimed log line, the "coins: 25" check and the `STATE_CLAIMED` check in the saved quests file therefore do not change. In `MiniJsonRoundTripAndBillingAnswers` the "name" entry is arbitrary, so I change it to "Bricks" for consistency. The round-trip compares the entries generically, so no other assertion there depends on it.

A more thorough option would be to pull the name into a shared constant, but the strings are few and local, and keeping literals makes each assertion readable. This matches the shop settings test, which now checks the purchase log line with a pattern instead of a specific product identifier. After this, a search for "Smash" should probably turn up nothing in the tests, and the whole suite should still pass.